UI tests that open a form from the main menu each carry their own copy of the same setup. The copy for "Nuovo Intervento" logs in the operator with their company, handles the master-user warning, and fails the test on any message box nobody expects. The copy for "Elenco Interventi" does the first steps but has no watchdog, so an unexpected error message can slip past. I want one shared way for any test to open a menu item as a given operator and act on the form it opens, always with the same protection against unexpected message boxes.

Right now the GestioneIntervento tests have a private DalMenu that does the full sequence. It calls Aiuti.Accedi and sets CodiceAzienda from GetInfoOperatore, the way Program.Main does. It opens frmMainMenu and, for a master user, waits for the "ATTENZIONE!" dialog. A two-second Timer watches for a visible MessageBoxForm; if it sees the same one on two ticks in a row, it closes it through Rispondi and records the text, and the test later fails on that text. It finds the "Nuovo Intervento" LinkLabel under navMenu and fires OnLinkClicked by reflection. The elenco tests' DallElenco copies the login and menu steps but skips the watchdog, and it finds its link with a recursive walk of every control. Rispondi is private to the first test class, so the elenco tests can't use it anyway.

I'll move the whole sequence into Aiuti as a generic DalMenu<T>(utente, voce, agisci) where T : Form. It waits for a dialog that is a T and passes it to agisci already cast. I'll move Rispondi there too as an internal helper, since the watchdog needs it and the intervento tests still use it for the alerts they expect. Aiuti needs a using for AldaNix.Data to reach DataCache. To find the link I'll use the existing Controllo<Control>(menu, "navMenu"), which makes the recursive Tutti helper unnecessary. This does assume "Elenco Interventi" also lives directly under navMenu. That is probably true, since "Nuovo Intervento" does, but it needs checking; if it's wrong, Single will throw. Anything specific to one form stays with its caller. For example, the GestioneIntervento wrapper still clears changedFlag in a finally, so the form closes without asking even when an assertion fails.

Some edge cases. The watchdog only closes an alert it has seen on two consecutive ticks, which leaves room for a step that expects that alert to handle it first. When no "No" or "OK" button exists, Rispondi clicks the first button and returns null. The test therefore does not fail in that case, and I'm keeping that behaviour. The "Avviso inatteso" assertion runs after the menu and the timer are disposed, so an unexpected alert only surfaces once the whole flow is over. Giving the elenco tests the watchdog is a real change in behaviour: an error box they used to ignore will now fail them.

To check the refactor, the existing GestioneIntervento and elenco tests should still pass unchanged. At least one test should confirm that a stray MessageBox during the flow makes the test fail with its text. It's also worth checking that the elenco link is found under navMenu, for both a master user and an ordinary operator.